The avatar animation timing getters report wrong values once a clip runs past one second. They return only the millisecond part of the position or length, so game logic that waits on a clip's progress or end misbehaves. They should report the full elapsed time and full length in milliseconds.

Today GetTimeAnimationTop, GetTimeAnimationLower, GetTimeLengthAnimationTop and GetTimeLengthAnimationLower each return the Milliseconds property of a TimeSpan, from either animationTop or animationLower. Milliseconds is only the component from 0 to 999 and resets every second. So a 1.5-second clip reports a length of 500, and its position wraps back to 0 every second. Any comparison of position against length is then meaningless for clips longer than a second. The fix is TotalMilliseconds cast to int, which keeps the int return type, so callers don't change. The cast truncates the fractional part, and int is far larger than any clip length. Switching the properties to TimeSpan or double would ripple into every caller, so I'm not doing that.

The comment on the top getter still holds: the top slot must be filled by a Play before it is read. A test should play a clip longer than one second, step past the one-second mark, and check two things. The position keeps rising past 1000 instead of wrapping, and the length equals the clip's full duration in milliseconds. Callers that compare these values probably need a look, in case any of them adapted to the old wrapping.